Toggling the easy-buy or prepaid setting on the member profile view doesn't stick in the UI. After a change, the properties still report the value loaded originally, so bound controls snap back or show stale state. They should reflect the new value immediately.

Right now the getters of IsEasyBuySetting and IsEasyBuyPrePaidSetting return backing fields (_isEasyBuySetting, _isEasyBuyPrePaidSetting). According to the doc comment on IsEasyBuySetting, that field is filled only in LoadModel. The setters write MemberProfile.EasyBuyYN or PpcYN as "true"/"false" and raise a change notification for "MemberProfile" only. So a binding that sets the property and reads it back gets the load-time value. No notification names the property itself either, so bindings to it aren't told to refresh.

I could derive the getter from the MemberProfile string instead. Keeping the field matches how LoadModel already populates it, so I'll assign the field in the setter and also raise OnPropertyChanged for the property's own name. The MemberProfile write and notification stay as they are. I'll update the doc comment to match.

A test should set each property, then assert that the getter returns the new value, that the profile string matches it, and that a change notification carrying the property's own name fires.